In SortFinish mode, the scanned-tag count reported for a task checks tags against a state that isn't the one tags reach once they leave the workbench. The count can come out wrong, so progress shown for the tag line is off. Tags in the tag-out state should be counted.

GetTagScanedQty loads every tag for the serial number. In SortFinish mode it counts those whose EmState equals EmTagState.TagOut. In WeightSorting mode it counts them all. Any other mode gives 0. Elsewhere the tag-state and other enums are being consolidated, for example EmTagState.Print for printing, EmBatchState.Finish and EmOrderMasState.DownFinish. In this model the state a tag reaches on tag out is probably EmTagState.Sorted, so comparing against TagOut stops matching and the count probably stays low.

The fix is to compare against EmTagState.Sorted and to update the comment so it says "Sorted (tag out)". That way a reader can connect the old meaning to the new name. WeightSorting and the zero fallback stay as they are. I still need to check whether other callers or repository queries compare against TagOut. A test should set SortFinish mode, put tags into several states including Sorted, and assert that only the Sorted ones are counted.